The comment above the drone's reach setting (2.32 for both bring distances) mixes squared and plain distances. It calls 1.15 a distance "across" and gives 1.0833 beside 1.1736 without saying which is squared. Anyone checking or retuning the number can misread it. The comment should explain the sum correctly.

The drone's `Robot` gets `_startBringFromActionDistance` and `_startBringToActionDistance` set to 2.32, and both are squared distances. The comment derives that from the script's 1.15 plus the height term. The root flies at 0.5833 and the station sits at -0.5, so the height gap is 1.0833, and its square is 1.1736. Adding 1.15 and 1.1736 gives about 2.32, so the number is right.

The wording is the problem. The comment says "1.15 across", but 1.15 is already a squared value, roughly 1.07 across. It also puts 1.1736 next to "the 1.0833 between the heights" without saying it is that gap squared. I am only rewording the comment so every term is plainly a squared quantity. I name the horizontal reach (about 1.07) and the height gap (1.0833) as the plain lengths they are. The two values and the NavMeshAgent setup stay as they are, so nothing else needs to change. No test applies to a comment-only change.